The system file view's icon list only loads from a serialized image-list blob in its resources, which is opaque and hard to maintain, so the icons should come from a plain image strip instead. The misspelled "Backword" navigation direction should also be the correctly spelled "Back".

Right now the designer code fills `ImageList` by assigning `ImageList.ImageStream` from a resource cast to `ImageListStreamer`. That resource is a serialized streamer, not a picture anyone can open or edit. I would rather keep the icons as one ordinary image, resource key "ImageList.Images", and cut it into frames with `Images.AddStrip`. The catch is that `AddStrip` requires the strip's height to equal `ImageSize.Height` and its width to be a whole multiple of `ImageSize.Width`. The existing `SetKeyName` calls name the icons by index, starting with "report.png" and "ClosedFolder.png", so the frames in the strip must keep that same order. The resx entry also has to change so it holds an image under the new key.

`Navigate` compares against `NavigateDirection.Backword`. The enum member is probably being renamed to `Back` elsewhere, so this comparison has to follow, along with every other caller still using the old name. A test should check that going back still moves through `_History`, and that the image list loads with the expected number of images and key names at their indices.